When a saved game is stopped partway through the tutorial's menu steps and then reloaded, the tutorial never comes back. The player is left partway through with no pointer. On return, the HUD should pick the tutorial up again at the menu button, so a save made mid-tutorial can still finish it.

Right now the HUD page only hooks `refresh` to `Futile.instance.SignalUpdate`, so nothing looks at tutorial state after a load. `TRTutorial.Show` also refuses a step unless `Ready(n)` holds, meaning the step before it is complete. A game saved after Step19 but before Step21 therefore has no path back to Step21. The same goes for Step29 through Step31. My plan is to wrap `refresh` in a per-frame `HandleUpdate`. When no tutorial or dialog is showing and `_closeButton` is hidden, it re-shows Step21 or Step31 on `_menuButton`'s global rect. Step31 wins if Step29 is done. I prefer polling each frame over a one-off check on load. The menu may be open, or a dialog queued, when the page first appears, and the guard conditions let it wait.

`Show` must also accept a jump forward when `_currentTutorial` is null, and mark the earlier steps complete. Otherwise Step20's gap blocks Step21. The rule test should show that, with nothing showing, showing Step8 makes it current and marks Step7 done. The start test should expect the train page to resume at Step7 after Step1 through Step6 are complete.